Installing a Steam-based server with validation requested does not actually validate anything. InstallServerAsync accepts a validate argument, but it is silently dropped, and the node agent always runs SteamCMD with validation turned off. Users who ask for a validated install, for example to repair corrupted or missing game files, get an ordinary install instead. The validate choice should reach SteamCMD on the node for installs. Routine updates should keep skipping validation so they stay fast.

Right now InstallServerAsync takes a validate parameter but forwards only markInstalling: true to InstallAsync, so the flag dies there. InstallAsync, for Steam apps, calls the node's "InstallSteamApp" hub method with the server id, SteamAppId, RelativePath and ForceWindowsPlatform. On the agent side, NodeHubHandler.InstallSteamApp hardcodes validate: false when it calls SteamCmdService.InstallOrUpdateAsync. Validation is therefore impossible no matter what the caller asks for.

I'll thread validate through InstallAsync as a required parameter, not a defaulted one, so each entry point states its intent. UpdateServerAsync passes false explicitly, keeping the current update behaviour, and InstallServerAsync passes its own argument. InstallAsync then adds validate as a fifth argument to the InstallSteamApp call. The repository-package branch does not use it. CallAsync dispatches on argument count, and its fallback arm currently assumes exactly four arguments. A five-argument call would land there, and the fifth value would be dropped. So I'll make four an explicit case and add a new fallback that passes five. The client signature also changes. NodeHubHandler.InstallSteamApp needs the extra bool, and the agent's HubConnectionService registration must move to On<Guid, int, string, bool, bool, string?>. If it doesn't, SignalR fails to bind the call because the argument count doesn't match. Server and agent have to ship together. An older agent would reject the five-argument invocation, so I should check how agent updates are rolled out.

A test should check that InstallServerAsync with validate true invokes InstallSteamApp with true as its last argument. It should check that UpdateServerAsync always sends false. It should also check that the other four-argument and shorter CallAsync invocations still pass every argument through unchanged.